When the same asset id belongs to more than one episode, the library counts it once per episode in TotalAssets and preloads it once per episode. Initialization handles such an asset only once, so the total can never be reached and the asset is loaded twice. A shared asset should be counted once and preloaded once.

Right now AddAssets dedupes each episode's own list and then sets TotalAssets to the sum of every episode's list length. An id that sits in two episodes therefore adds two to the total. PreloadAssets walks every episode and calls PreloadAsset for every id in it, so a shared id is preloaded twice. Initialization handles the asset only once, so the expected count and the actual work disagree. I'll compute TotalAssets as the number of distinct ids across all episodes. In PreloadAssets I'll skip an id unless GetEpisodeIdForAsset returns the episode being walked. That makes the first owning episode the only one that loads it. I still need to check that GetEpisodeIdForAsset really returns the first episode in map order.

I could track the preloaded ids in a set instead. Reusing the existing lookup keeps the owning episode tied to one rule, the same one initialization probably uses. The existing comment describes the old counting, so it has to be rewritten. For the test, I'll add image 1 and audio 3 to episode 2 as well as episode 1. Preloading should then still finish, with each shared asset counted once and loaded from episode 1.